All over the codebase, the result of Unity's Instantiate is cast to GameObject, either with a C-style cast or with "as GameObject", even though the object passed in is already a GameObject. These casts are redundant noise and trigger warnings. Calls should read cleanly without the casts, and behaviour must stay exactly the same.

In WeaponAttacher, CreateWeaponTrail, the explode-effect code and Impact each wrap Instantiate in a (GameObject) cast. The argument is either a component's gameObject or a prefab field, and the spawned object goes straight into a GameObject local. Other classes use the same pattern, some with "as GameObject". Since Unity's generic Instantiate<T> returns the same type it is given, passing a GameObject already produces a GameObject. The cast does nothing, and "as" could hide a null that was never needed. I'll drop the cast and keep the explicit GameObject local type, which matches most of the other files.

This only works where the argument's static type really is GameObject. ExplodeEffect and ImpactParticlePrefab should be GameObject fields, and I still need to check their declarations; if either is typed as Object, removing the cast breaks the build. Nothing at runtime changes, so compiling cleanly and making sure the trail, explosion and impact effects still spawn at the right transforms is enough to confirm it.